Commands whose parameters are table rows, such as a Database.Mapsetting, cannot be run from the command line today. There is no way to turn the typed word into such a row. Typing the row's id should be enough to pass that row, for example to open a panel for a given map.

Today the loop over the method's parameters handles each word in one of two ways. It parses enums with Enum.Parse, and everything else goes through Convert.ChangeType with the invariant culture. A missing word gets the default value, or null for a reference type. Convert.ChangeType cannot make a row class such as Mapsetting from a string, so any command taking one probably fails before it is called. I want a general rule rather than a special case for Mapsetting. The Database classes (Mapsetting, SweepingDrop, Battlepower and others) share one pattern: a public static Get(int). So I look that method up with reflection. I only use it when its return type is the parameter type itself, so an unrelated Get(int) is not used by mistake.

Some edge cases remain. int.Parse throws when the word is not a number. An unknown id probably makes Get return null, and that null is passed on to the command. A missing word still falls through to the default. A test should check that a Mapsetting parameter given an id resolves to that row, and that int, string and enum parameters parse as they did before.